Several test classes each carry their own copy of the same small helpers, such as pressing a button or finding the open message box. These copies can drift apart and are tedious to keep in step. The index tests should use one shared set of helpers, with no change in behaviour.

In the index tests, Press looks up the Button on a GameObject and invokes its onClick, and Box returns the first msgBox found in the scene. The paying tests have the same two helpers line for line, and other test classes repeat Go, Text and Saved. TestWorld is already the shared static home for driving the game, so I am moving these helpers there as public statics. Each test file then pulls them in with a static using directive rather than qualifying every call. I am not putting them in a base class like GameTest, because MakeScene, which is not a test, also needs Go.

In this file I delete the private Press and Box and add the TestWorld static import. Click keeps its body and now calls the shared Press, which behaves the same: it fetches UnityEngine.UI.Button and invokes onClick. The shared Box also searches for dorlaTor.msgBox, which is probably the same type this file already resolves through its existing usings. That needs a quick check so nothing becomes ambiguous. Where a class still defines its own helper, such as the Press in SellTests that also advances a frame, the class member takes precedence over the static import, so that class keeps its own behaviour. The existing index tests passing unchanged is the proof I need, especially the ones that click through a message box.